When two cars are in the doorway together, the door shuts as soon as the first car leaves, even though the second car is still in it. The door should stay open until every car on its target layer has left. A regression test should pin this down.

In DoorTrigger.OnTriggerEnter, a collider is only handled while `!inOpenFlag`. Once the first car opens the door, a second car that enters is never added to `triggerInList`. The exit handling probably closes the door when that list becomes empty. So after the first car leaves, the list is empty and the door closes on the second car. I can't just drop the `inOpenFlag` check, because then every extra car would call `ToggleDoorState(true)` again and rerun the Rigidbody handling that follows it. Instead, every qualifying collider goes into the list, and the method returns early when the door is already open.

The test needs both colliders on the "Vehicle" layer, matching `targetLayerName`. It sets empty open and close tween arrays so toggling needs no UI, and gives the second car a Rigidbody like a real vehicle. The sequence is: the user car enters, the other car enters, and the user car exits, at which point `inOpenFlag` must still be true. Then the other car exits, and the flag must turn false.